The data importer still reads all of its settings under the old `drabevo_dataimporter_` prefix. This covers the polling and error folders, the sleep time, the XSLT option, the CSV rules, the REST query settings and the web-client login and search.

The configuration is moving to a `gtl_dataimporter_` prefix, so the importer must look up every option under the new name, with the same suffix. Until it does, a configuration written with the new names is not picked up. Files would not be polled or moved to the error folder, and the other importers would not find their settings.

Right now every place in the XML reader that needs a setting asks `CfgParser.getInstance()` for a literal key starting with `drabevo_dataimporter_`. The listing of the polling directory uses `drabevo_dataimporter_polling_dir`, both for the top-level check and for the recursive scan with `SearchOption.AllDirectories`. The wait before listing uses `drabevo_dataimporter_sleeptime_int`. Every `sharedMethods.fileMove` to the error folder uses `drabevo_dataimporter_error_dir`. The final comparison of `orig` uses `drabevo_dataimporter_wc_rest_xslt`. The CSV, REST and web-client paths follow the same pattern for their own keys.

The need is plain: the options are being renamed to a `gtl_dataimporter_` prefix. Since the key names are string literals spread through the code, each literal has to change. Otherwise the parser is asked for names that no longer exist in the configuration. I don't know exactly what `GetConfigoptionAsString` returns for an unknown key; that still needs a look. Either way, the importer would end up with an empty or failing path, and `GetConfigoptionAsInt` would fail or return nothing useful.

I am keeping the suffixes exactly as they are and only swapping the prefix, so each option maps one to one onto its new name. I considered reading both names, trying the new key first and falling back to the old one. That would leave two spellings alive indefinitely and double the lookups in code that already calls the parser repeatedly. I also considered pulling the key names into shared constants, since the repetition is obvious: the error-dir lookup alone appears many times in this file. That would be a broader refactor, though. A straight rename keeps the change easy to review and leaves behaviour otherwise untouched. The control flow, the error handling, and the order of sleep, scan and move all stay as they are.

The main edge case is deployment. Any configuration file that still uses the old names stops working once the code asks for the new ones, so the shipped configuration and any templates have to be renamed at the same time. This needs checking wherever they live. The log messages that quote option names need the same treatment, so an operator reading "ConfigOption ... is not defined" sees the name they should actually set. In the CSV template check and the REST query parsing, those messages are updated together with the lookups. A partial rename is the other risk. If one lookup is missed, say one of the many error-folder moves, files would go to the wrong place only on that failure path. So I will search the whole project for the old prefix afterwards rather than trust the edits file by file.

Besides this reader, the CSV reader, the REST query code and the web-client saved-search code all change the same way. This includes `gtl_dataimporter_wc_server`, the login name and password options, and `gtl_dataimporter_wcSearch_name`. Any other files that read options probably need it too, as does any documentation listing the option names.

A test should build a configuration using only the `gtl_dataimporter_` keys and confirm the following:

- XML files in the polling directory are found, both at the top level and in subfolders.
- A file that fails transformation ends up in the configured error directory.
- The sleep time is read without the error being logged.
- The CSV validation reports no missing options, and the REST code parses its integer settings.

A second check with only the old keys should show that they are no longer read, so the rename cannot be half done without a test failing.